The FORTS trades tables declare the deal moment, price and nosystem fields with types that don't match what the DEALS stream sends. "moment" is declared as a numeric string, price as an 8-byte integer, and nosystem as a one-byte integer. These should be read as a timestamp, a fixed-point decimal and a boolean, so trade data decodes correctly.

BaseTradesTable declares the shared DEALS stream fields. Time ("moment") is typed "N22", a numeric-text form. Price is "i8", an integer, which cannot hold the fractional part of a price. NoSystem is "i1", though it is really a flag. A consumer reading these has to reinterpret raw integers and strings itself, and a price forced into i8 would lose its decimals. I'll switch them to "t" for a timestamp, "d19.5" for a decimal with 19 digits and scale 5, and "b" for a boolean.

The same moment/price pair appears in FortsAggrTable, so it gets the same types there. The two schemes must not disagree about how time and price are represented. The System.IO using is unused in both files and can go. Whatever reads Time, Price or NoSystem probably expects the old representations and needs a look. A test should check that a known deal row decodes to the right DateTime, a decimal price with its fractional digits, and a bool for nosystem.